When the mission is reset, the first task keeps its progress. Its saved current-task index and task progress also survive a restart, and the first task's text is not shown again. A reset should start the mission completely fresh, on the first task.

In MissionManager, the reset branch deactivates tasksController and then calls ResetProgress. The loop starts at index 1, so the first task's progress is deliberately kept. It then sets Mission.Instance.currentTask to 0 but leaves the persisted values alone. The "Mission_<name>_currentTask" and "Mission_<name>_taskProgress" PlayerPrefs entries still hold the old state, so a reload can restore stale progress. Nothing re-shows the first task either, so the mission text stays stale. I could special-case task 0, but nothing justifies keeping its progress. The clean fix is to run the loop from 0.

After that, I write zeros to both PlayerPrefs keys, built from Mission.Instance.name, and call Mission.Instance.Activate(). That call probably re-initialises the current task and its UI text; I should still confirm that it does not reload progress from PlayerPrefs before I have cleared the keys. Tests should check four things after a reset: the current task is tasks[0], its progress is 0, the stored taskProgress key reads 0, and the first task's text is displayed.